The certificate manager code has grown hard to read. A test routine hardcodes its own RSA key size and keeps an unused variable. The store-location loop uses an old cast-heavy enum pattern. A DER byte table mixes decimal bytes with hex neighbours. I'd like these tidied so the code reads consistently and is easier to review, with no change in behaviour.

`GenerateAndStoreTest` declares a local `KeySizeBits` of 2048 and assigns the new `RSACryptoServiceProvider` to `rsaCsp`, which is never read. Constructing the provider with a named container already persists the key, so I can drop the assignment and just construct it. Instead of a private literal, I'll pass the class's shared key-size constant, probably `DEFAULT_KEY_SIZE`. I still need to confirm it is 2048, or that changing the test key size is acceptable. `IterateCertificateStore` casts `Enum.GetValues(typeof(StoreLocation))`. The generic `Enum.GetValues<StoreLocation>()` says the same thing, but it needs a target framework that has it, so I'll check the project settings.

The OID bytes commented as 1.2.840.113549.1.1.5 and the trailing NULL are in decimal, while preceding bytes such as the length byte 0x09 are hex. I'll rewrite them in hex with the same values: 42 becomes 0x2A, 134 becomes 0x86, 247 becomes 0xF7, and so on. The emitted array must stay byte-for-byte identical. A test should compare that array to the expected DER sequence, and it should check that the test key container still gets created with the intended key size. The matching variable renames in the CA-certificate check belong to the same cleanup.